Chart-cell lookups can only search by a bounds rectangle, which is a poor fit for routes. The box around a long diagonal or doglegged route covers many cells that no leg actually passes through. We need to ask the in-memory cell subset for the cells that a polyline of route points crosses. Results should be cell ids, consistent with the file-only database's lookup, with cells of a chosen product type listed first, so callers can favour one producer's charts without filtering the list again. The subset should also stop depending on the ARCVEC namespace.

Today `ENCSubset` holds three dictionaries: permits by cell name, ENCs by id and cells by id. Through `LoadSubset` it drops ENCs without a usage band. Its spatial lookup is bounds-based and returns a list of `long` ids, with usage limits held in `MinUsage` and `MaxUsage`. There is no way to ask which cells a route crosses. Approximating a route with its bounding box overselects badly on diagonal or multi-leg lines. I am adding an `IntersectsLine(IEnumerable<GPoint>, int preferred)` that returns ids. The file-only database gets the same method, and its `FindByBounds` moves to ids. That suggests the two finders are meant to answer these queries with the same shape. The shared interface probably needs the new member too, and I still need to check that.

For each ENC, I skip it when `UsageBand` is below `MinUsage` or above `MaxUsage`. Otherwise I test consecutive point pairs with `enc.Bounds.Intersects(a, b)` and break on the first hit, so a cell crossed by several legs appears once. I materialise the points into a list first, because the enumerable is walked once per cell and may be lazy. A line with fewer than two points produces no legs, so the result is empty. I could reuse the bounds query on each leg's box and merge the results. That would bring back the overselection I am trying to avoid and would need de-duplication, so a direct segment-versus-bounds test is better.

Ordering puts cells whose `Product` is non-null and whose `Product.ID` equals `preferred` ahead of the rest. I do this with a comparison on a boolean key, reversed so that true sorts first. `List.Sort` is not stable, so the order within each group is not guaranteed. The file-only version uses `OrderBy`, which is stable. Callers should rely only on the preferred-first split, not on the order inside a group. A null `Product` simply counts as not preferred rather than throwing.

Separately, I am removing the `using Drasavo.Data.ARCVEC` import. I am also writing `Drasavo.Data.ENC.ENCPermit` in full in the field, the constructor, `LoadSubset` and `FindPermit`. The short name `ENCPermit` is probably ambiguous or resolves badly inside the `SQLDB` namespace, and the full name makes the intended type explicit. Related files make similar moves: an alias for `ENCPermit` in the S57 code, and `global::Quamero` prefixes on `IDataSetDiscovery`. So name resolution is clearly being tightened across the project, and I should compile the rest to catch any other ambiguous references.

Tests should cover several cases. A line crossing a cell's bounds only in the middle of one leg, with no point inside, must still return that cell. A cell crossed by two legs must be returned once. A cell outside the usage range must be excluded even when crossed. Single-point and empty inputs must return nothing. With mixed products, every preferred-product cell must come before every other cell, and a cell with a null `Product` must land in the non-preferred group.